The UI test helpers have no way to cover the Download Images window. It needs product photos from an image server and loads asynchronously through the message loop. Tests are wanted that open that window, filter and export against local stub media, without a real server.

The helper module already has Serve, which serves a folder on a local port and returns its address, and Setting, which writes a program setting as the start's config file would. The images window fetches pictures from the address in the AdresaObrazku setting. The store's BRAND*.xml lists also hold photo links written for the README start's port 8082, and that port won't match whatever Serve picks. So I'll add a helper that serves stubs/media and sets AdresaObrazku to the served address. It then rewrites the prefix http://127.0.0.1:8082/ in each BRAND list under StoreDir to the served address. That is simpler than pinning the server to port 8082, which could already be taken.

The form fills its library while the message loop runs, so tests also need a wait helper. It pumps Application.DoEvents with short sleeps until a condition holds, capped at one minute so a hang fails the test instead of stalling it. Image.FromFile calls in the forms probably need full paths, because the icon paths look relative. The tests should pin down the library items, the filters, the written ICO file and that no messages were raised.